After the level-end and pause flows, the game's sound often ignores the player's saved settings, and the tests do not catch it. When the Rate Us dialog is closed with some buttons, the music can stay muted. Resuming from the pause menu can bring back sounds the player turned off, or leave the traffic sound silent. It is also unchecked that a level starts with the saved sound and music settings, and that the fatal hit ends play. These flows need tests so that the audio players hear always matches what they chose.

The gameplay-end tests build their save through a Save helper. It sets the level, the coins, the unlock count and the rated flag, but it always leaves sound at its default. So no test here exercises a player who has turned sound effects off. The existing helpers, MusicMuted and EffectsMuted, look at the SoundManager's audio sources. Nothing checks whether the traffic loop is actually playing, so a resume path that forgets to restart the car sound goes unnoticed.

The Rate Us dialog pauses the game when it opens. Judging by the listener, only the Later and rate paths restore sound and music from the saved flags. Never and the cancel path go straight to level complete, so the music is probably left as the pause set it. I am making every button restore both from UserPrefs before changing state. I also save the rated flag on Never. To pin this, RateUsButtons takes a sound flag that goes into the save, and it asserts MusicMuted against that flag after the one-second wait. With sound on, the level-completion sound state mutes the music for its own clip, so muted is right. With sound off, the music has to come back. I run the rate button with sound on and the other three with sound off. That way the paths that used to skip the restore are tested in the case where the difference shows.

The pause menu's resume path unmutes music when sound is on, then unconditionally unmutes both music and sound. It relies on a later branch to mute again. I would rather have each flag control its own channel: isSound for effects and isMusic for music, with no blanket unmute. The cancel path also never turns the car sound back on, so I add CarSoundHandling(true) there. In PauseMenu, after the menu closes and play continues, I assert that a source with the Traffic clip is playing, next to the existing check that nothing is muted. The close button on level complete has the same mix-up, since it unmutes music under isSound, so I correct it too. Its unlock count should also use the current episode's entry rather than always the first.

For level start, I add a test that saves with sound off and music on, plays level 0, and expects effects muted and music audible. Which code applies the settings at scene start still needs a look. If it already works, the test simply locks it in.

In the losing test, I now wait until the player's HealthController reports health at or below zero, and assert the state is CAMERAROTATION before the usual Lose step. That separates "the killing hit ends the level" from the rest of the fail flow. Whether the current damage path already switches state at that point needs checking against HealthController.

There are edge cases to keep straight. The music check after Rate Us happens while the completion sound runs, so the expected value depends on the sound flag and not on the music flag. The Traffic check matches by clip name, so it breaks if the clip is renamed. Every new case still ends with NoErrors so that a null manager or a destroyed overlay surfaces as a failure.